KGuiKillInfoItem keeps the prefab's starting positions in fields named m_orginAmmoIconPos and m_orginKillerLabelPos. The misspelling makes the code harder to read and search. It also repeats a pattern of typo'd identifiers found across the GUI and game-state scripts. The fields should be spelled correctly, matching the spelling cleanup going on in neighbouring scripts. Kill-feed layout must behave exactly as it does now.

In KGuiKillInfoItem, the saved ammo icon and killer label positions are recorded once at startup, along with the font and icon scales. ShowInfo then lays out each entry from those values, not from the current transforms. The icon moves left by the victim name's printed width times m_fontScale. The killer label moves left by that width, plus m_ammoIconScale, plus 20. The only problem is the "orgin" spelling in both private Vector3 fields. I'm renaming them to m_originAmmoIconPos and m_originKillerLabelPos. The same kind of fix is being made elsewhere: sacle, m_upateTimer, dbAttachMent, m_startAim, hintSevice.

Both fields are private, so every use is in this class: the startup assignment and the two reads in ShowInfo. Nothing outside the class needs to change. Because they are not serialized public fields, no prefab or scene data depends on the names, and nothing should be lost when the rename happens.

I'm leaving the layout math as it is. Subtracting a scale value as if it were the icon width looks questionable, but changing it is out of scope. Behaviour should be identical. The check is that the project compiles and that a kill-feed entry still places its icon and killer label in the same spots.